Page tests for the admin UI fail intermittently on a loaded machine. MudBlazor renders popovers, dialogs and derived field values asynchronously, and several assertions check the rendered value once instead of waiting for it. In the poll management test, the slug generated from the question is read too early. The suite should be reliable regardless of machine load.

In the poll test, typing "Best Pet Ever" into the Question field makes the dialog fill Name with "best-pet-ever". MudBlazor updates that field asynchronously, but the test asserts the value straight after Fill with a single Assert.Equal, so it can see the old value. I'll wrap that assertion in cut.WaitForAssertion so bUnit retries until the slug shows up. For that to work, the Input helper has to run cleanly on each retry. Today it goes through Element, which itself blocks with WaitForState until a matching control exists. A wait nested inside WaitForAssertion's retry loop can use up the outer timeout on one attempt. So Input will call cut.FindAll(".mud-dialog .mud-input-control").Last(match) directly and return the input element, with no wait of its own. I'll leave a comment so no one switches it back to Element.

The same fix applies to the slug helper in the blog post update tests and to the test-output helper for URL forwarding. The base class gets a longer DefaultWaitTimeout, and select picking waits until the shown value changes. The poll test should fail only if the slug never appears, not because it appears late.